The unlocks counter on the customize screen undercounts by one. Items 0 to 3 are free, but the display starts from 3, so a player with, for example, two social flags and one level flag sees "6/12" instead of "7/12". The count should reflect the four free items so the total reads correctly.

Today UnlocksAmount.Awake sets counter to 3 and then adds one for each saved PlayerPrefs flag it checks, such as TwitterFollow, FacebookLike and Level1Secret. It writes the result as counter followed by "/12". The pickers treat items 0 through 3 as free, which is four items, so the base is off by one. With nothing else unlocked the screen shows 3/12 when it should show 4/12. With every flag set it can never reach 12, even though the doc says the flags add up to 9.

The fix is to start counter at 4 and leave the flag checks alone. The base then matches the free range, and the free items plus up to 8 flags still reach 12. I also need to correct the summary doc and the worked example in the comment, which becomes 4 + 2 + 1 = 7. A test should build the screen with a known set of flags and check that the text equals the number of unlocked items out of 12, counting indices 0 to 3 as unlocked.